A receiver restarted from inside its own SenderDisconnected handler can be left in a broken state. The old loop's exit path still signals "loop terminated" after the new run has begun, so a later Stop may not really wait. Stopping or disposing a receiver that was never started should also just return. Both cases need to work reliably.

Today the wait loop's exit handler decides the next state under the lock. It then leaves the lock, raises Stopped or SenderDisconnected, and only after that sets waitLoopTerminatedSignal. Start takes the same lock and probably resets that signal. When a handler calls Start on the exit handler's thread, the order becomes: reset for the new run, then a stale Set from the old exit. Stop for the new run then returns at once without waiting. I move the Set inside the lock, right after the state transition. A restart's reset can then only come after it. Waiting to set it until the events have been raised cannot work, because the restart happens inside those events.

As a side effect, a blocking Stop may now return slightly before the events fire. I think that is acceptable, but it needs a look. I also make Stop return early when waitLoopThread is null. The comment there assumes a thread exists, and no loop ever ran to set the signal. The sender gets the same two fixes. Tests should cover a receiver restarted from SenderDisconnected that still gets the next message, and disposing never-started ends.